The RodzajBazyERP enum carries a dozen alias names for only three real database kinds (SubiektGT, SubiektQuattro, SubiektNexo). Code across the solution compares against whichever alias the author happened to pick: GT, NX, MSSQL, Navireo, etNexo, SubiektZalneTec and so on. That makes it hard to tell which ERP a branch is actually for, and easy to assume two aliases are different kinds when they are equal. The aliases should go, leaving only the three canonical names, and every comparison should use one of them. Behaviour must stay exactly the same.

In this file, the production log routine fetches RW and PW warehouse documents. Their earliest issue date is midnight of server time, minus one day when BazaMagazyn.RodzajERP equals RodzajBazyERP.GT and minus seven days otherwise. Later on, a delivery is accepted as the first of a series if its Id matches SeriaId. For RodzajBazyERP.NX it is also accepted when PoczatekSerii is set and its Id matches. Both GT and NX are only aliases: GT has the value SubiektGT and NX has the value SubiektNexo. So the checks really mean "Subiekt GT" and "Subiekt Nexo", but a reader has to know the alias table to see that.

The enum is about to lose every alias, so any code that still uses GT or NX will stop compiling. The fix here is to put the canonical member in place of each alias: SubiektGT at both date-window calls and SubiektNexo in the series check. Because the alias values were equal to these members, the compiled comparisons are identical. The one-day and seven-day windows and the series logic stay as they are. I considered keeping the aliases and marking them Obsolete. That would avoid touching every caller, but the confusion would remain, and the project already uses the canonical names in places.

The main risk is in files where the chosen alias hides which kind was meant. SubiektZalneTec, SQLLite, Navireo and etAssistBusinessGT all map to SubiektQuattro. MSSQL and etAssistEliteGT map to SubiektGT. Each of those has to become the member it was equal to, not the one its name suggests. For example, SQLLite becomes SubiektQuattro. Whatever is persisted or parsed probably uses the numeric values 1 to 3. Any Enum.Parse of alias names from configuration would break, though, so that still needs a look.

Every remaining reference to a removed alias must be replaced before the build succeeds, which means other projects change as well. A useful test sets RodzajERP to each of the three values. It should confirm that only SubiektGT gives the one-day window here and that the others give seven days. It should also confirm that the PoczatekSerii fallback applies only for SubiektNexo.